For procedure wrappers that attach their handlers by event number, such as ProductionCostChanges, the before and after handlers do not reliably run in the right order. A before-original handler should always run before an after-original handler, whatever order they were subscribed in.

As I understand it, the ProductionCostChanges wrapper attaches to its underlying events by number rather than by name. The before and after hooks then probably end up on the wrong event numbers, or on the same one, so their firing order follows subscription order or is reversed. Named wrappers don't seem to have the problem, so the fix belongs in how the numeric attachment maps InvokeBeforeOriginal and InvokeAfterOriginal to their events, and probably in whatever produces these wrappers, not in a special case in Invoke. Other wrappers that attach by number still need a look for the same mapping.

The test should subscribe the after handler first and the before handler second, so that subscription order alone cannot produce the expected result. It then calls Invoke and asserts the recorded order is "before;after;". The procedure is a shared instance on HorizonsManufacturingSuite.Procedures, so both handlers must be removed in a finally block to keep other tests from seeing them.